Grid columns that use a numeric format (Decimal, Currency, Money, MoneyFormat) or have DecimalPlaces set show unformatted values whenever the bound data holds numbers as text. For example, a cost stored as "175.5" appears without currency formatting or two decimals. These text values should be formatted the same way as real numbers.

Today FormatValue picks a format and passes the raw value straight to ValueFormatter.Format along with DecimalPlaces. When the data source keeps costs as strings, the value reaching the formatter is a string. It probably gets returned as-is, because a numeric format pattern has nothing numeric to apply to. So the column shows "175.5" where a currency string with two decimals is expected. Rather than teaching the shared formatter to parse strings, which could change behaviour for every caller, I coerce the value here, just before the call. I do it only when the column is clearly numeric: DecimalPlaces >= 0, or the format is Decimal, Currency, Money or MoneyFormat.

I parse with decimal.TryParse, NumberStyles.Number and CultureInfo.CurrentCulture, which adds a System.Globalization import. Input that will not parse, such as empty strings or non-numeric text, keeps its original value. Non-string values are left alone. A test should bind text costs and assert that the currency column's FormatValue output equals the same amount formatted as "C2".